The siege test checks that fighting the world boss outside its hours shows the UI_Siege3 tip. It assumes the real wall clock is outside those hours, so it fails when the suite runs during the boss's window. The test should give the same result at any time of day.

Right now the test presses OnBtnFight and expects the UI_Siege3 tip without setting the server time first. Whether the tip appears depends on the machine's current hour. Only after that does the test push msgNotifySyncTime for 20:10 today and wait until DateTimeHelper.Now.Hour is 20. So the "outside hours" step is really testing the real clock, not the game logic, and it breaks when the run happens to fall inside the boss window.

I'll put the push-and-wait into a small local function that takes an hour and targets ten past that hour today. I'll call it with 18 before the first fight attempt and with 20 where the existing sync already happens. That way both states come from the same mechanism, and the existing `offset` restore in the surrounding try still covers it. The choice of 18 as "outside" assumes the window starts at 20, which is probably right but worth checking against the siege config.